The fault-handling blocks in the ICreateCopySaleOrderContainerService decorator use catch variables and result locals whose names end in opaque hexadecimal suffixes, and every member uses a different suffix. That makes the retry, abort and rethrow logic hard to read, review and compare across members, and it is out of step with the other service decorators that are moving to one naming style. I want each handler to use the same plain names for the caught exception and the handler's answer, with no change at all in how faults are reported, retried, aborted or rethrown.

Every member of this decorator follows the same pattern. It calls WrappedService inside a try. On any exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction, passing the ICreateCopySaleOrderContainerService type, a member name and the caught exception. On Retry it calls the same member again through the interface cast on this, so the retry goes back through the decorator. On Abort it throws a DecoratorAbortException with a dotted label and the original exception as the inner one. Otherwise it uses a bare throw. The logic is sound. The trouble is that both locals in every block carry a unique opaque suffix, so the eye has to match long tokens to confirm that the exception passed to InvokeServiceFault is the same one wrapped on abort, and that the action being compared is the one just returned.

I will give every catch variable the name exception and every handler result the name action. This matches the name the purchase-event decorator uses for both. The account-container and general-accounting decorators use action too, but they keep ex and e for the exception. A broader restructuring, such as pulling the retry/abort/rethrow choice into a shared helper, would also make these handlers cleaner. I am not doing that. It would change how the retry re-enters the decorator and how the bare throw keeps the stack trace, and both are behaviours the comments here spell out. A pure rename keeps every code path the same.

Reusing the same two names in every member is legal because each catch block is its own scope, and no two handlers nest inside each other. The two property getters, CompanyFile and Application, have their try/catch inside the getter, so they are also separate scopes. I have to check that no parameter or outer local already uses exception or action. The parameters in these members are objectSetVersions, id, container, results and setVersions, so there is no clash. The out parameter results in ProcessContainer is untouched, and so is the rule that it gets its value from the nested call on retry.

The edge cases to keep intact are the ones the comments describe. The bare throw must stay a bare throw and must not become a throw of the renamed variable, because that would reset the stack trace. The retry must still go through the interface cast and not through WrappedService. Every string passed to InvokeServiceFault and to DecoratorAbortException must stay exactly as it is, including the property labels. The comment on CompanyFile says its name has to match the one given to IncrementSiteDepth. None of the comments in this class mention the old local names, so no comment text needs to change here. In the purchase-event decorator one comment did mention the old exception name and is being updated there.

Beyond this class, the other decorators get the same treatment, but some of them compare against a different member of the action enum, such as RetryRequest or RetryImmediately. The rename must not touch those comparisons beyond the variable name. I will also probably look for any analyser or style settings that flag the hex-suffixed names, to see whether they should now be tightened.

Tests should not need new behaviour, but they should pin down what the rename must preserve. When the handler answers Abort, the caller gets a DecoratorAbortException with the same label and with the very exception thrown by the wrapped service as its inner exception. When it answers Retry, the member is invoked again through the decorator and returns the retried value. For any other answer, the original exception instance propagates with its stack trace. Running these for one method, the void ProcessContainer overload and one property getter covers every shape of handler in this class.